The codebase carries a number of misspelled or unclear identifiers, for example "Hundle" for "Handle", "Dialy" for "Daily", "Visibilty", "Dictinary" and "PAKCAGE". There are also vague names such as `hm`, `flg`, and a `recipeId` variable that actually holds a hunter ID. These make the code harder to read and harder to search, and they invite copies of the same typos into new code. Correct the spellings and give these parameters and variables names that say what they hold. Runtime behaviour must not change, and every caller must keep compiling against the corrected names.

In this controller, `SetUsableItem` takes its parameter as `stageHundle` and uses it in the null check, in the `usableItemIds.Count == 0` early return, and in the loop over item IDs. `OnClickStageObject` takes a bool named `hm` and copies it straight into `hunterMode`. The daily mission path is built by calling `GetChallengingDialyMissionStageId()` on `UserDataManager`. The Android back-key handler calls `menuController.SetMenuVisibilty()`. None of these is a logic problem. The trouble is purely readability and consistent spelling across the project.

Local renames are simple. `stageHundle` becomes `stageHandle`, matching the `StageHandle` type, and the doc comment is updated with it. `hm` becomes `isHunterMode`, which tells the reader what the bool means at the point where it is assigned to `hunterMode`. The other two fixes touch members of other classes, so they cannot be done here alone. `UserDataManager` gets `GetChallengingDailyMissionStageId` renamed in the same pass. The menu controller's `SetMenuVisibilty` still needs a look to confirm it is renamed to `SetMenuVisibility` at its definition, and that any other callers are updated too. I am renaming outright rather than keeping the old names as forwarding aliases. Aliases would keep the typos alive in the public surface, and a rename lets the compiler point out any call site I miss.

One edge case: if `OnClickStageObject` or the menu method is wired as a Unity event from the inspector, a renamed method could silently lose its binding. Renaming the parameter of `OnClickStageObject` does not affect that. The menu method rename does, so I should probably check scenes and prefabs for references by method name. The same sweep covers other files: `Common` popup dictionary helpers, `ShopContentsController`'s constant and toggle parameter, and local variables in the clear and failed controllers. In those two, `recipeId` holds `currentHunterId` and is better called `hunterId`.

There is no behavioural change to pin down beyond a clean compile. A quick manual check should cover the hunter-mode stage click, starting a daily mission stage, and the back key closing an open menu. That confirms the renamed calls still resolve and behave as before.